Several data-manager queries still identify schedule types by bare numbers: 4 for a schedule that records every time on every channel, and 0 for a one-off schedule. Readers have to remember what each number means. It is also easy to mistype one of them in these long LINQ filters. I want every such comparison across the data-manager code to refer to schedule types by name. That covers the upcoming/not-upcoming schedule split, the rename routines, the type lookup, and the purge of ended one-off schedules. Which schedules and programmes are selected must stay exactly the same.

The method in this file builds one of two lists. The first holds schedules with at least one upcoming programme. The second holds schedules with none. Both filters require `scheduleType > 0`. For type 4, a future programme with the same title on any channel counts. For every other type, the programme must also share the schedule's `idChannel`. The second filter is the exact negation of the first, so for a fixed moment each schedule with a type above 0 lands in exactly one list. The literal 4 appears four times in these two lines, and nothing at the comparison says it means "every time on every channel".

I plan to replace each 4 with the named schedule type, cast to int because `scheduleType` is an integer column. The cast of an enum constant is still a constant, so the query provider should translate it to the same SQL comparison. I keep `scheduleType > 0` as it is. It is a range test, not an equality with a single named type. Rewriting it as "not Once" would change which rows match if any stored value is ever negative, which is probably impossible but not something I want to decide here. I use the fully qualified name in this file. That avoids depending on a using directive being present. Other files that already import the namespace can use the short name.

The same cleanup applies in the other data-manager files. In the MySQL schedule filters, 4 becomes the every-channel type. In the rename routines, 4 also becomes the every-channel type and 0 becomes Once. The once/recurring lookup and the purge of ended one-off schedules also switch 0 to Once. Any further literal uses still need a search. I also need to confirm that the enum's values really are 0 for Once and 4 for EveryTimeOnEveryChannel. Otherwise this turns into a silent behaviour change.

A test should pin down the current selection. A type-4 schedule whose title airs later on a different channel should count as upcoming. A type-1 schedule in the same situation should not. A type-0 schedule should appear in neither list. Each type-above-0 schedule should land in exactly one of the two lists.